Reporting a leaderboard score goes through a mapping helper whose switch has only a default branch, so every game leaderboard ends up on the service's best-map-completed board anyway. Remove that indirection so Report states plainly where Maps scores go and is easier to read and maintain.

Right now Report calls ToServiceLeaderboard, a private helper built around a switch with no cases, only a default that returns PlayGameCenterManager.Leaderboard.BestMapCompleted. The result is then used to build the PlayerPrefs key from PREF_LEADERBOARD and to compare against the stored best score. Since the helper can only ever return one value, it hides the real behaviour behind code that looks like a mapping. Maps is the only game leaderboard, so I'll assign BestMapCompleted directly in Report, add a short comment saying why, and delete the helper.

The leaderboard parameter stays in Report's signature so callers don't have to change, though other call sites still deserve a quick check. The stored key and the reporting behaviour are exactly what they were before. If more game leaderboards are added later, a real mapping will be needed again. A test should confirm that reporting a score higher than the stored best updates the PlayerPrefs value under the BestMapCompleted key, and that a lower score leaves it alone.